INI settings access is split between two helper classes with the same name, one in BelviFen.Global that only forwards every call to the one in BelviFen.Global.Utilities. Callers should use the Utilities helper directly, so there is a single path for reading and writing INI values.

Right now the INIHelper in BelviFen.Global stores the path in sPath. Its WriteValue and ReadValue each build a new Utilities.INIHelper from that path and forward the call. The class adds nothing of its own. Having two same-named types makes it unclear which one a caller is using. I am moving callers to the Utilities helper. At least one UI file needs a using for BelviFen.Global.Utilities.

I am keeping the Global class and its public signatures, with their NoInlining attributes, so that any remaining reference still compiles. Its bodies become empty: the constructor no longer stores the path, WriteValue does nothing, and ReadValue returns null. I am not deleting the type. The catch is that any caller I miss will now write nothing and read null without any error. So I still need to look over every use of the Global INIHelper and move it to the Utilities type. The sPath field will probably be left unused. A test should confirm that settings written through the Utilities helper read back unchanged, and that the UI's config load still gets real values rather than null.